Loading the check settings from an EMD document fails when the "Checks" element lacks one of its child entries, such as CapacityNM, ShearAndTorsionVT, InteractionNMVT, StressLimitationConReinf, StressLimitationPrestress, CrackWidth or DetailingProvision. Those children are looked up in a way that allows them to be missing, but the loader then dereferences them anyway and throws a null reference exception. A document missing any of these settings should still load, with the missing switch treated as its default (zero), so that older or partial files remain usable.

In the check-settings loader, each switch is fetched with GetElementNull under the "Checks" element, and then elem.GetAttribute("NoNameAttribut").GetIntValue() is called directly. GetElementNull is meant to return null when the child is absent, so any document that omits one of the seven switches crashes at that call. The existing comment even admits that the attribute is read without a check. The "Checks" element itself comes from GetElement, which probably still throws or fails when it is absent. I'm leaving that alone, because a missing container is a different situation from a missing individual switch.

The fix is to guard each read. When elem is null, the local int takes default(int), which is 0. Otherwise the attribute is read exactly as it is now. I'll do this inline with a conditional for each of the seven variables. A shared helper would remove the repetition, but it would add a new member to the class, and this is a narrow fix. The comment should then say that a missing element keeps the int default. Whether 0 is the right "off" value for these switches is probably the intended meaning, but I should check how XEP_EmdCheckSettingsData interprets 0.

This change does not handle an element that exists but has no "NoNameAttribut" attribute. That case still depends on what GetAttribute and GetIntValue do, and it needs a separate look. A test should load a document whose "Checks" element omits one switch, for example CrackWidth, and assert that loading succeeds with that value at 0 while the others are read correctly. A second test should confirm that a complete document still yields the stored values unchanged.